In the inheritance code that picks the highest-ranking ruling house, the tie-break for houses of the same type compares two system collections named d1 and d2. These names hide which house each set belongs to. Make the comparison readable without changing which house wins.

When a house in _RulingHouseWhereHeirList has the same house type as dershipHouseType, the loop gets the systems in that candidate's domain and the systems in highestRankingRulingHouse's domain, both through CoreDom.Traversal.GetSystems inside using blocks. It then promotes the candidate only if its count is strictly greater. The names d1 and d2 suggest "domain 1" and "domain 2", but they hold systems, not domains. A reader also has to trace back to see that d1 is the candidate and d2 is the current leader.

I am renaming them to candidateSystems and highestSystems. The calls, the using disposal and the strict comparison stay the same, so ties still keep the current leader. This is a pure rename inside a local scope, so nothing else in the file or project needs to change. Existing tests of heir selection should still pass untouched. If coverage is thin, it is worth adding one test where same-type houses have equal system counts, to pin down that the earlier leader is kept.